The xlsx template filler gets things wrong. If a shared string contains rich-text runs, every string after it is indexed at the wrong position, so substituted values end up in the wrong cells. The sst's uniqueCount is set to the number of substitutions rather than the real number of strings. A hyperlink over a merged range fails to locate its cell. Filling a spreadsheet should produce correct, consistent files.

The shared-string indexing walks every "t" element in the sharedStrings document. A single "si" with rich-text runs contains several "t" elements, so it contributes several list entries. From that point on, the list no longer matches the "si" order that cells refer to by index. I will iterate the "si" elements instead and take each one's whole text, runs included, as one entry. That way position N in the list is really string N. The loop body still needs a look to confirm that it reads the text off the node it is given and does not assume a bare "t". The uniqueCount attribute is set from strToPos.Count, which counts mapped substitutions, not table entries. It should come from strList.Count. Removing count rather than recomputing it can stay as it is.

The hyperlink's ref attribute can be a range such as "B2:C3" when the cell is merged. The code uses that value directly as a cell reference to find the node, and a range is not a cell address. The link belongs to the first cell, so I split on ':' and take the first part. A plain single-cell ref passes through the split unchanged. Tests should cover a sheet where a rich-text "si" comes before a substituted string, with the value landing in the right cell; a uniqueCount equal to the number of "si" entries; and a field link whose ref is a range.